Tapping a row in one of the shared list screens does nothing, because the base list view model exposes no command that a tap can bind to. Tapping a row should open that item's details, the same way refresh, clear and delete are already reachable.

The generic list view model in PribeVio.Ignite.ViewModels already has a public OnViewDetails(T item) method. Its constructor wires RefreshCommand, ClearCommand and DeleteCommand (a RelayCommand<T> over OnDelete), but nothing exposes OnViewDetails as a command. Item-tap bindings in XAML need an ICommand property, so the details path can't be reached from a tapped row. I'll add a ViewDetailsCommand property of type RelayCommand<T> and construct it next to DeleteCommand, pointing at OnViewDetails. Using the generic form matches DeleteCommand and keeps the tapped item typed. Changing OnViewDetails itself isn't needed.

Pages that want tap-to-open then have to bind their list's item tap to ViewDetailsCommand. Those bindings probably live in other view files and still need a look. A test should check that a freshly built view model has a non-null ViewDetailsCommand, and that executing it with an item reaches OnViewDetails with that same item.